The tutorial stage code is written against another game's layout and does not fit ours. It reads stage data and the current stage index from contexts that this game does not have. It picks step texts from a settings language code. On start it also drives a hot-buildings window, a canvas adapter and click listeners. The stage should work with this game's FSM, its tutorial database and its language detection, so that the tutorial builds and runs here. Languages without their own texts should still fall back to English.

Prepare stores the stage's index in contexts.meta.tutorial.current. It looks the stage up in contexts.game.tutorialData.Data.array and chooses step texts by switching on contexts.game.gameSettings.language.ISO against Constants.Language.Code values, including Chinese. Start enables UI.Instance's pixel-perfect adapter, pushes the HotBuildings_Tutorial window onto meta.windows, initialises MainWindow's showObserver and clears the click detector listeners under meta.fr.View.TutorialElementsRoot. End clears those listeners again. None of this matches how this game is built. Here the stages live in FSM.instance.database.tutorial.data, and the Tutor now treats game.tutorial.stage as the current index.

So Prepare writes the index into the game context's tutorial stage through ReplaceTutorial, looking the stage up in the database's array. The lookup keeps comparing by reference, and the existing comment still holds: a stage missing from the array gives -1, and the tutor would index out of range. For texts I switch on Localization.DetectLanguage() using the Language enum's en, ru and de values. The Chinese case goes, so a Chinese player probably gets the English texts through the default branch, as the fallback comment says. Windows are now handled per step, and ShowWindowStep pushes FSM states itself, so the stage has no window or click-listener work left. Start only sets _started and End only resets it. I keep the flag so End stays tied to a matching Start. Later it may guard real cleanup again.

A test should check that Prepare sets game.tutorial.stage to the stage's position in the database array. It should also check that each of en, ru and de loads its own steps file, and that any other language loads steps_en. Finally, calling End without Start, or calling it twice, should do nothing.